The per-table import state in the OpenXML converter is stored under field-related names, fieldStack and FieldContext, even though it only tracks table position and vertical merges. That misleads readers into thinking it tracks Word fields. It should be renamed to reflect tables, with no change in behaviour.

Right now, importing a table pushes a FieldContext onto fieldStack carrying ImportedTable, then converts the table's children and pops the context before the empty-table check. Rows reset ColumnIndex to 0 and bump RowIndex once imported. Cells peek at the context to read position and advance ColumnIndex by their ColumnSpan. The doc comment on the class already describes it as per-table state with a CellGrid of merge start cells. Nothing about it relates to fields, so the name is simply wrong. It is also confusing next to formFields and the FieldStart handling in the same importer.

I'm doing a pure rename to TableContext and tableStack rather than restructuring, so push/pop order and index updates stay exactly as they are. Every use has to move together: the declaration in StoryContentImporter, the table/row code here, the cell import and the nested class with its summary. Otherwise it won't compile. Existing table import tests, especially nested tables, merges and rows that are skipped, should pass unchanged. No new test is needed beyond confirming identical output.